Experiments that the helper creates for a given purpose, such as crosstalk or baseline runs, leave their calibration gain at whatever value the new Experiment starts with. They should instead record the gain actually set on the instrument for those measurements, so the saved experiment reflects the real measurement conditions.

The factory method builds a new Experiment with a plate and the default column setting. It names the experiment after its purpose plus a timestamp, sets Purpose, and copies the used dyes. It never touches exp.Calibration.Gain, so the gain stored in the experiment is whatever the Experiment constructor provides. That is probably a default that differs from the gain MainWindow applies through GainSettingConfig.SetDefaultGain before a crosstalk or baseline measurement. I'll copy GainSettingConfig.Gains into exp.Calibration.Gain.Values, which needs a using for the Configs namespace.

I clone the array rather than assign the reference, so later edits to either the config or the experiment's calibration don't leak into each other. If Gains is null, because the config hasn't loaded or set one, I leave the existing default untouched. That needs only a null check, not an exception. A test should pin down three things: the values match the config, the array is a distinct instance, and a null config leaves Gain.Values as it was.